Stopping a parser run while it is paused does not shut it down reliably, especially under Mono. The stop can get lost, or the results get saved before shutdown has finished. A stop issued during a pause should end the run cleanly and save its results once shutdown has completed.

Right now the pause path suspends the worker threads and then suspends the current thread. When that thread wakes, it returns. The stop handler on the web side looks at the thread: if it is in WaitSleepJoin it calls Interrupt, otherwise Resume. On Mono, an Interrupt sent ahead of the abort can consume the abort, so the thread just carries on. The save-and-shutdown routine also calls SaveParsingResult before Shutdown, which means results are written while threads may still be running.

I'll drop the Interrupt on the web side and only Resume threads that are neither Running nor WaitSleepJoin. The abort itself wakes a waiting thread. On the parser side, after Suspend returns I check the state again. Resuming sets RunningFromPaused first, so if the state is still Paused, a stop must have woken the thread. In that case I have it sleep with Timeout.Infinite so the abort lands there. I'm relying on the state check instead of something like a catch for ThreadInterruptedException, because that catch would keep the fragile interrupt path alive. In the finishing routine I also swap the order so that Shutdown runs before SaveParsingResult.

Tests should cover these cases:
- Stop while paused terminates the run.
- Resume while paused continues the run.
- Results are saved after shutdown and only once.